Two problems in the reminder list. When a contact's anniversary and one of their special events fall on the same day, the order of the two rows depends on which one the sort compares first, so it can shift between sorts. Also, a special event whose contact can no longer be found by name (say, after a rename in Pocket Outlook) disappears from the store at the next save. Both rows should keep a stable order, and such events must survive.

In the item comparison, once two items of the same contact on the same day reach that branch, the code returns 1 in one case and -1 in every other case. So an Anniversary and a SpecialLinked item of one contact each report that they come first, and the sort result depends on the order of comparison. I plan to keep -1 when the other item is a Birthday, and otherwise fall back to comparing the two Kind values. That makes the order antisymmetric and puts Anniversary before SpecialLinked. A test should load a contact with a special event on their anniversary, check that the order is "Anniversary, SpecialLinked", and check that the sign of a.CompareTo(b) is the negative of the sign of b.CompareTo(a).

For the lost events: during load, a special event element whose contact attribute matches no owner is skipped. Save writes only the items that exist, so the event is gone for good. I want the repository to keep these events together with their original contact name, clear the list on every reload, and write them back during Save. That way, if the contact later appears again under that name, the event reattaches. The test renames the contact in the store and opens it, expecting no SpecialLinked item. It then triggers a save through AddUnlinked, restores the name, reopens, and expects "Name day" to come back.